The list permission check in the SharePoint data service takes SharePoint's own client-model permission enum, so every caller has to reference the SharePoint client assembly just to ask whether the user can, for example, manage lists. Callers should be able to pass a permission value from our own client library and get the same answer from SharePoint as before.

Today the method loads the list's EffectiveBasePermissions and hands permissionKind straight to Has, which only works because the parameter is Microsoft.SharePoint.Client.PermissionKind. I'm giving our client namespace its own PermissionKind enum, starting with ManageLists = 12, the same value SharePoint uses. This file imports both DALTETEC.GARSALIX.SharePoint.Client and Microsoft.SharePoint.Client, so the bare name now probably resolves to our type, or is ambiguous until the signature picks ours. That means the call to Has needs an explicit cast to the SharePoint enum. A cast is enough, and I don't need a mapping switch, because the numeric values are defined to match. The catch is that any value I add later must copy SharePoint's number exactly, or the cast quietly checks the wrong right.

The new types also make Web ambiguous here, probably because one of the project namespaces now has a type with that name. I'll add a Web alias inside the namespace instead of fully qualifying every use, and do the same in the other partial file of SxDataService. While I'm in here I'll drop the FileSystem, Utilities and ServiceEntities usings, which look unused. The interface declaring this method and its callers still need a look so they pass our enum. A test should show that ManageLists reaches Has as SharePoint's ManageLists.